Editing a news item's expiry date gives the wrong result when the item was not posted today. The chosen date is turned into a day count from today, but the queries add that count to the item's original posting date. An item posted 10 days ago and set to expire 5 days ahead ends up already expired. The stored count should run from the posting date, so the item expires on the date that was picked.

UpdateNews subtracts DateTime.Today from expiaryDate and writes the difference into Expiry_Date. The doc comment on the method says the queries add Expiry_Date to News_Date, so this day count should be measured from the posting date, not from today. The two bases only match for items posted today. That explains the example where 10 days ago plus 5 ahead gives 5, which is already past. I'm keeping the stored representation as it is, because it is probably read by other queries. Instead I'll compute the count against the item's own News_Date. To do that I run a scalar select on News by News_ID before the update, reusing the parameterised @NewsID and the open connection. I take .Date of the result so any time-of-day part of News_Date doesn't throw off the whole-day count. The comment needs rewording to match.

One edge case is an ID with no matching row. Convert.ToDateTime of a null scalar would give DateTime.MinValue and a very large count. The update would match nothing anyway, but that path still deserves a look. For the test, I'll back-date an item's News_Date by 10 days, set the expiry to today plus 5, and assert that Expiry_Date reads 15.